Across the gameplay scripts, many event handlers and locals have placeholder names such as obj, i, b, num, temp, instance, instance2, component and inst. These say nothing about what the value is, and that makes the wave and game-end handlers and the pooled-bullet code harder to read and review. I want these renamed to names that say what they hold, such as the wave number, whether the game was won, or the bullet instance, with behaviour left exactly as it is.

In HealDrone, DestroyDroneAtEnd takes a bool named obj, and DestroyDrone takes an int also named obj. Both are probably subscribed to game-end and wave events, since DestroyDroneAtEnd just forwards 0 to DestroyDrone. So I'll name them won and waveNumber, to match the event payloads used elsewhere. In healTarget, the pooled Transform is called obj and the HealingBullet is called temp. The temp variable is later pattern-matched as an AbstractBullet and then used for ShootBullet with 3 * bulletspeed as the range, so bulletInstance and healingBullet make that flow readable. Because the parameters are unused or passed through unchanged, renaming them cannot alter any event subscriptions. Delegate binding only cares about the signature, not the parameter names.

The same naming pattern needs to hold across the other handlers: HealOnMissionStart, GiftSpawner, GameWinTrigger, FinalWaveController, GameTimeDisplay, GameplayControllerCharacterSelector, FoundPartsRatingPoints and GiveAllCharactersPrefab. I'll also take the small opportunities that come up while I'm in there. I can inline the single-use pool request in GameBalanceTempToPermTransition, and pass spawnCharacters directly instead of wrapping it in a new Action. The temptation is to also fix oddities like the HeallAll spelling or the unchecked TryGetComponent result. I'll leave those alone so the work stays a pure rename. There is nothing behavioural to test beyond confirming that the project compiles and that wave, game-end and healing flows still behave as before.